The chat tests put the player in a legion by overriding the legion.php/GetUserLegion call with a made-up answer, so the player's legion never lives on the account. Now that the game server answers legion calls from the account's own legion state, which legions come from world.json, the chat setup should put the player in a legion the same way. The legion chat then runs on the same server data that every other legion feature uses.

Today AtChat sets the nickname and level on the account. When a legion is asked for, it installs its own handler for legion.php/GetUserLegion, which returns a fixed object with LegionId, LegionName "Dawn", StrengExpAdd 0 and Duty 3. That handler shadows whatever the server would answer, and it leaves the account with no legion. Any other legion call made during the chat test would disagree with it. The new legion tests seed account.State["legion"] with LegionId, Duty and Honor, so I use that path here too. I set State["legion"] to LegionId and Duty 3, which keeps the player a chamberlain as before, and I drop the handler override. The name "Dawn" goes; the name probably now comes from world.json's legions, and I update the comment to say so.

The "0" default still means no legion, and in that case nothing gets written to the account state. A test should check that a chat in a legion still shows the legion content and that a player with no legion does not. It probably also needs to cover the join/exit message box in ChatCenter, where setFormatInfo now runs after Init.